The two date-conversion loops in the InterSerialization namespace are hard to read. One turns the millisecond value in a JSON date into a local "yyyy-MM-dd HH:mm:ss" string. The other does the reverse. Their temporary variables have unclear, misspelled names such as roliTemp and dtObjeck, and one line calls ToString() on a value that is already a string. I want these cleaned up so that someone maintaining the serializer can follow what each loop builds and swaps back in. Behaviour must stay exactly the same.

The first loop matches the regex against konteni and parses the millisecond count from Groups[1]. It adds that count to 1970-01-01, converts the result to local time, and replaces the first match with the formatted timestamp. It writes into konteni only when the replacement string is non-empty. The second loop goes the other way. It parses each matched date string, converts it to UTC, and subtracts 1970-01-01. It then formats the difference as a \/Date(...+0800)\/ literal and replaces the first match. In both loops the temporary is called roliTemp, a name that is unclear and says nothing about its content. The DateTime in the second loop is spelled dtObjeck.

I'm renaming each temporary after what it holds. In the first loop it becomes replacedStr, because it is the whole replaced text. In the second it becomes jsonDateStr, because it is the JSON date literal. dtObjeck becomes dtObject. Group.Value is already a string, so I'm dropping the redundant .ToString() on m.Groups[1].Value. I'm leaving konteni and the regex, format strings and control flow as they are. Renaming those would reach beyond these two loops and risk touching callers for no gain.

Every name involved is local, so nothing else in the project should need to change. The string-based replacement result stays identical. Existing tests for both conversions should pass unchanged. A useful round-trip test would feed in a string with several \/Date(ms)\/ tokens and check that every one is replaced. It would then convert back and check the output still uses the +0800 suffix format.